When a user prints a media item, the print dialog opens and they can pick a printer and options, but the output always goes to the default printer with default settings. Printing should use whatever printer and settings the user chose in the dialog.

Right now, once the print dialog returns DialogResult.OK, the controller calls PrintDefault with no arguments. PrintDefault creates a fresh PrintDocument, sets DocumentName from the media item's filename, and hooks up document_PrintPage. The new document is never given the dialog's settings, so its PrinterSettings stay at their defaults. That means the chosen printer, copies, page range and everything else from the dialog are thrown away, and the job goes to the system default printer.

The smallest fix is to pass dialog.PrinterSettings into PrintDefault and assign it to document.PrinterSettings before printing starts. I could instead make the dialog own a PrintDocument, but passing the settings keeps PrintDefault's try/using structure as it is. PrintDefault may have other callers that would then need a settings argument, so I still need to check for those. A test should confirm that the PrintDocument's PrinterSettings is the same instance the dialog returned, for example a non-default printer name.